The tracing game for two-letter items has three faults. When a child traces a part of the second letter, the white highlight lands on a part of the first letter instead. Each time a part's canvas is reset from its backup, a new texture is made and the old one is never released, so memory grows as the child plays. The "light on" helpers switch their lights off, so the lights meant to turn on never appear. All three should behave as intended.

Today the highlight step takes the container's child transforms and colours index alphabetBodyPartIndex + 1. That offset skips only the container's own Transform at index 0, so it is right for the first letter. For the second letter it points back into the first letter's parts. The parts of the second letter come after the first letter's alphabetBodyParts parts. So I pick a base index from currentIndexToTrace: 1 when it is zero or below, and alphabetBodyParts + 1 otherwise, then add alphabetBodyPartIndex. This assumes the first letter has exactly alphabetBodyParts children under the container. I should confirm that against how the letters are built. A test should trace a second-letter part and check that the matching child of the second letter turns white while the first letter's parts keep their colour.

The canvas reset calls Instantiate on emptyCanvasBackup every time and overwrites emptyCanvas, which leaves the earlier copy alive. Unity does not garbage-collect textures, so I destroy the current emptyCanvas before making the new copy. I still need to check that emptyCanvas is always a copy of its own and never the backup or a shared asset. I also need to check what happens on the first reset, when it may still be unset. Other tracing and audio code is being changed along the same lines: release the old object before making a new one.

The six LightXON methods each call SetActive(false) on their Lights entry, which is plainly the opposite of their names. The simple fix is to pass true. The matching OFF methods should be checked so on and off are not both wrong. TurnONLights probably depends on these methods, so the lights should appear after this fix.